The default card type given to a new member is read under the key "CarteDefaut", but parameter 006 stores it as "ParamsCarteDefaut". The configured default therefore never reaches the card created during sale import. The setting should be honoured under its real name.

The params accessor's `CarteDefaut` property calls `_Params.GetString("CarteDefaut")` and falls back to an empty string. The parameter screen (006) keeps the value as "ParamsCarteDefaut", like its siblings "ParamsPaysDefaut", "ParamsIdentDefaut" and "ParamsIdentLibre". On a real station the lookup probably always comes back empty, so a new member gets no default card type. The existing tests hide this because they set the value under the same wrong key the code reads. I keep the property name `CarteDefaut` so callers don't change, and change only the key it reads. I also add a comment naming the parameter.

Both tests that seed this value have to use the real key: this import test (`SetValue`) and the fixture that builds a `ParamsValues` through `SetStored`. Otherwise they keep confirming the mismatch. This import test then checks the real path. A ticket for an unknown code and name creates the client, and its card should carry the seeded typecarte. Other code that reads "CarteDefaut" directly still needs a look.